The component details view has two display faults. When a component is on several channels, only the first channel id appears, and each later channel adds a bare ", " with no number. Showing the details of a channel port whose parent is an ESM throws, so nothing is shown for that port. The view should list every channel id and should show ESM ports with their tray, ESM position and port name.

In the channel list, the first id is written correctly. For the second and later ids the code calls MessageFormat.format with the pattern ", ", which has no placeholder, so the id passed in is dropped. The fix is to use ", {0}". I'll pass Integer.toString(channelId) rather than a boxed Integer, because MessageFormat applies locale number formatting to numbers, and a plain string keeps the id exactly as it is. In the ESM_int case of the port switch, the code casts null to EsmInfo and calls methods on it, so any port with an ESM parent throws at that point. The real ESM has to come from m_StorageArrayInfo.getEsmInfoFor, using the port parent's getEsmRef. That lookup can probably return null for a stale reference, which still needs a look. I'll also drop the unused sanSurfer and support imports.

Tests should check that three channels render as three ids separated by ", ". They should also check that an ESM port displays "ESM Port: " with the tray id, position name and port name, and that rendering it does not throw. ChannelPortInfo.getPortName already names ESM ports by the ESM sequence, so the label should come out right once the lookup works.